The shadow-drawing routine wraps every `Dispose()` call on its pens, graphics paths and `Graphics` object in an explicit cast to `IDisposable`. These types already expose a public `Dispose()`, so the casts add nothing. They make the many nested try/finally blocks harder to read and suggest a need that isn't there. Drop the casts so the cleanup reads as ordinary method calls. The result should behave exactly as now: the same objects are released, in the same order, under the same null checks. The other drawing and resource code in the project should get the same treatment.

The shadow routine builds a `Graphics`, then draws a sequence of outlines. Each outline creates a `GraphicsPath` (`graphicsPath` through `graphicsPath9`) and a `pen`, and calls `baseRect.Inflate(-1, -1)` between passes. Every object is released in a `finally` block guarded by a null check, and each release is written as `((IDisposable)x).Dispose()`. After all the passes, the outer `finally` releases `graphics` the same way. After that, a constant alpha is applied to the whole bitmap.

The cast is redundant. `Pen`, `GraphicsPath` and `Graphics` all declare a public `Dispose()` that implements `IDisposable.Dispose`. None of them implements the interface explicitly, so calling through the interface reaches the same method as calling it directly. The cast is probably just leftover verbosity from how the cleanup was first written out. It makes the reader wonder whether an explicit interface implementation is hiding something.

The obvious alternative is to collapse each try/finally into a `using` block, which is the idiomatic form. I'm holding back from that for now. The nesting is deep, and the `Inflate` calls sit between the blocks at specific points. Restructuring nine near-identical passes risks moving a statement across a scope boundary and changing the drawing. Removing the cast changes only how each call is written. The control flow, the null guards and the order of disposal all stay as they are, which keeps the change reviewable at a glance.

I don't expect new edge cases. The null checks stay, so a constructor that throws before assignment still skips disposal just as before. Disposal order is unchanged: the inner pen goes before its path, and the paths go before the `Graphics`. One thing to confirm is that no variable here is typed as an interface or a base type without a public `Dispose()`. If one were, removing the cast would stop it compiling rather than quietly change behaviour, so the compiler catches any mistake.

The same cleanup belongs elsewhere in the project. A progress-bar style drawing routine casts its hatch brushes and `SolidBrush` instances (`barHatchStyle`, `progressHatchStyle`, `lightGrayHatchBrush`, `darkGrayHatchBrush`, `whiteHatchBrush`) the same way, and those can lose the cast too. A lazy bitmap cache casts each `Properties.Resources` accessor to `(Bitmap)`, for example `enginesprites`, `error12`, `warning12` and the `formminimize_*` and `formclose_*` images. Those accessors are presumably already typed as `Bitmap`, which would make the cast a no-op. That needs a look at the generated resources class before I drop them. The comment there about not disposing the shared instance stays as it is.

For testing, this is a behaviour-preserving change, so the main check is that the project builds and that rendering stays pixel-identical. Rendering the shadow bitmap before and after the change, for a fixed size, and comparing the outputs would pin that down. A test that draws repeatedly and watches GDI handle counts would confirm that the pens, paths and `Graphics` are still released on every pass.